In the medical history screen, rows I delete are never forgotten. After a save, every later save sends the same deletions again. If I remove rows for one patient and then switch to another, those rows are still queued and get sent with the next patient's save. Each deletion should be sent once and belong only to the patient it was made for.

Right now DelMedicalHistory is an ObservableCollection that deleted rows are collected into, and nothing ever empties it. The save method passes DelMedicalHistory.ToList() together with LstMedicalHistory.ToList() to OuClinicDiagnosis.SaveMedicalHistory. It then reloads LstMedicalHistory from the database for Patid, but it leaves the deletion list as it is. The subscription on "FrmMedicalHistoryViewModel-病史" replaces LstMedicalHistory and Patid for the new patient and also leaves the list untouched. So stale deletions get resent on every save and cross over between patients. The property comment even says it is never cleared.

I clear DelMedicalHistory in both places where the grid is reloaded from the database: just before the reload after a save, and at the start of the patient-change handler. Rebuilding the list with a new collection would also work. But if the view binds to the property, swapping the instance might not be seen, so Clear() is the simpler choice. One open point: clearing after save happens whatever returnValue says, so a failed delete is dropped instead of retried. That matches the grid reload, which also throws away unsaved state. I also update the comments on the property and the handlers. A test should delete a row, save, save again, and check that the second call gets an empty deletion list. It should also check that publishing a new patient id empties the pending deletions.